The builder and trading panels reach the application context through two different names. Some places use Core2.AppContext and others use RssManagement.AppContext, sometimes inside one class. The positions history panel, for example, takes a Core2.AppContext in its constructor and reads settings from Core2.AppContext.Instance, but it checks RssManagement.AppContext.Instance before showing its empty hint. The goal is for these panels and tables to refer to one application context, Charting.AppContext, everywhere: in constructor parameters, settings lookups and instance checks. Behaviour should stay the same, and readers should no longer wonder which context a call reaches.

In this panel, the constructor takes a Core2.AppContext and passes it to the ApplicationPanelBase base class. Each ClosedPositionModel is built with Core2.AppContext.Instance.GetSettings(). That happens in jbInit's BindTable template, in the populate loop over performItems.ClosedPositions, and in the single-row insert for an incoming closed position. UpdateTotal is different: it guards the DEMO empty-hint logic with RssManagement.AppContext.Instance != null. One class therefore depends on two context types for what is meant to be the same application singleton, which is confusing and fragile.

I want every reference to name Charting.AppContext. I could keep one of the existing names, or add an alias or a using directive to hide the split. An explicit, fully qualified rename at each call site matches how the code already writes these references. It also keeps greps unambiguous, so I am doing that. The null check in UpdateTotal now tests the same type whose Instance the settings calls use. That looks more coherent, but I should confirm Charting.AppContext.Instance is set at the point these panels are created. jbInit runs from the constructor and calls GetSettings() on Instance without a null check. The base class constructor also needs to accept the new parameter type, which I still need to verify.

The same rename has to reach the sibling call sites. These include the trades history panel's TradeRow construction and its BackTesterPanel and stopFormatChart lookups, the profiler's Editor access, DetailQuoteRowItem in the quote screen, and StrikePriceItem in option trading. It also covers any code that constructs these panels with a context argument. A build is the main check. A test should pin down that the positions table binds and fills its rows with the settings from Charting.AppContext.Instance, and that the DEMO empty hint still appears only when a DEMO connection has no rows.